The scene panel configuration has no test coverage, unlike the other device configurations in this test class. I want a test that reads the stored sample scene panel and checks that it comes back as scene control with buttons calling scenes 1, 2 and 3. It should also check that edited scene numbers survive a save and a reload, and that an out-of-range scene number is refused with a message pointing at the right button without changing stored data. Choosing the scene control function should restore the default scene numbers.

The test class already covers other configuration business objects through a `Get<T>` helper. It asserts values such as `SCPTholdTime` and `NvoOsOccSensor__SCPTmaxSendTime`. Nothing exercises `ScenePanelConfigurationBusiness`, so the read, save, validation and function-defaults paths for scene panels could break without notice. I'm adding one fact against the sample device at "Sample/ScenePanel/ScenePanelDevice1/ScenePanel1". It goes in as a constant next to the test, the way the other device paths are probably kept.

The test first pins the stored state: `UCPTconfigState` is 0, and the three `UCPTsceneNmbr_*` values are 1, 2 and 3. It then changes buttons 1 and 3 to 11 and 33, checks `IsValid`, saves through `BusinessEnums.TechType.LNS` and reloads. The reload should show 11, 2 and 33, which proves the untouched middle value is kept. For the limit, scene numbers run 1..64 with 0 meaning no scene, so 65 on button 2 is the edge just past the top. `IsValid` must be false, and a broken rule must contain `key="1"`. I assume the message keys are zero-based, so that key refers to the second button; this needs a check against how the rules are built. A fresh `Get` must still return 2 for button 2, which shows the refused value does not change stored data.

Last, `ChooseFunction(bo, 0, "ScenePanel", filter)` selects scene control. The three scene numbers should go back to 1, 2 and 3, even though the object in memory still holds 11, 65 and 33. That confirms the function defaults overwrite the edits. The save changes the sample data, so I still need to check that each test starts from fresh sample data, or this test will affect others.